The error message for EDSD_3236 is still read from the general Messages class. That message and other EDSD_* messages are meant to come from a single resource class in WinSal.Resources. Point this lookup at that shared source so the text is consistent and can be maintained and localized in one place.

NomMotivPlecareManager runs a reader search. When the result list does not have exactly one row, it throws an Exception whose text is Messages.EDSD_3236. Other managers in the project are moving their EDSD_* lookups, and some MessageResources ones, to the Mesaje class in WinSal.Resources. If this file stays on Messages, that key is probably read from a separate source and can drift from the rest. I'll add the using for WinSal.Resources and swap the reference. I won't touch the condition (lista.Count != 1) or the exception type.

It's a one-line swap. I don't need a local alias or a fully qualified name, because the other files use the same using-plus-Mesaje pattern. I still need to confirm that Mesaje actually defines EDSD_3236 and that the new using adds no ambiguous names in this file. A test should search for a code that matches no rows, and one that matches more than one, and check that both throw with the Mesaje.EDSD_3236 text. An exact single match should still return lista[0].